When one of these MDI child screens is closed while it is minimized, its stored window bounds get overwritten with the shrunken minimized size. The next time the screen opens, it comes up tiny or in the wrong place. Closing a minimized screen should leave the last real window size and position in place.

Today Form_FormClosed always calls SaveSettings and then asks the frmMain parent, if there is one, to drop the menu tab. Form_Resize already refuses to save before _formShown and while WindowState is Minimized. The comments give the reason: minimized bounds are not real. The close path has no such guard. A user who minimizes a screen and then closes it from the tab or the main menu therefore writes the minimized bounds on exit. That throws away the good values the resize handler worked to protect. I cannot drop the save on close, because a move without a resize does not fire Form_Resize.

So I apply the same check that Resize uses. SaveSettings runs only when WindowState is not Minimized, and RemoveMenuTab still runs every time. I could put the check inside SaveSettings, but each form has its own copy and its own comments. A one-line guard at each call site matches how the Resize handlers are written. The same guard has to go into every screen that shares this close handler, including the ones not yet covered. A test should minimize a shown form, close it, and check two things: the stored bounds still equal the size before minimizing, and the tab is removed.